The validation of the two SADC/OPEN sequences in this communication protocol test case can finish without a verdict. The first sequence must end in an SDSR carrying ACK and the second in one carrying ERR_CRC. If the loop over the messages ends without verifying the second sequence, the test result is left as it was before, which may be unset or an earlier PASS. A missing or broken sequence should be reported as FAIL, unless the helpers have already flagged a Warning. Separately, looking for the SADC/CLOSE can crash when a StartXmit message has no data stream number select element.

Right now the entry point calls verify_atn_dsr_poll, collects the extended data stream messages, and loops while omit_id moves from 1 to 2. The only verdict it writes directly is itest1.UpdateTestResult(TestResult.PASS), when sdsr_or_stream_response comes back true on the second sequence, and then it breaks. If the loop runs out first, because there is no second OPEN or the SDSR value is wrong, nothing sets a result. Whether a FAIL appears then depends on each helper having recorded one on every path, and probably not every path does. A test that never sees the ERR_CRC sequence could therefore keep an earlier PASS or no result at all.

I want a local flag, sequences_passed, set next to the PASS call. After the loop, if it is false and itest1.TestResult is not Warning, I record FAIL. Checking TestResult for FAIL or PASS after the loop instead would not tell me whether this particular flow succeeded, so the flag is clearer. Warning is kept because a helper that chose to only warn made that call on purpose, and overwriting it with FAIL would make the report harsher than intended. A FAIL already recorded by a helper is simply written again, which does no harm. The new check goes inside the branch that runs the loop. The else path and the path where check is false are left as they are.

In the xmit_stop lookup, GetQIdecodedElement can probably return null for a StartXmit that has no MppTxDataStreamNumberSelect element, and reading .DecodedVal on it throws. I add a null check before the comparison with 3, so those messages are skipped. Tests should cover three cases: a capture with only the ACK sequence ends as FAIL, a helper Warning survives a missing second sequence, and a StartXmit without a stream select element no longer throws.